The self-test screenshot helpers, along with related checks, are full of casts that do nothing, such as casting a Window to ContentControl only to read its Content. This clutter makes the test code harder to read and may trigger redundant-cast warnings. Clean it up without changing any behaviour.

Both Shot and RenderShot take a Window and get the root panel by casting it to ContentControl and then reading Content. Window already inherits Content from ContentControl, so that cast adds nothing. The cast to FrameworkElement is different and has to stay, because Content is typed as object and the code needs ActualWidth and ActualHeight for the bitmap size. So I drop only the inner cast. The 192 DPI bitmap, the Render call and the PNG encoding are unchanged.

The same kind of clutter shows up in the companion self-test files. There is a (UIElement) cast in ElementEdges.InWindow, where the window and the element can probably meet at the common type FrameworkElement without it. There are repeated (FrameworkElement)pv casts before ActualWidth, and a short-lived doc local that is read only once. I should clear these in the same pass so the style stays consistent. Nothing new needs a test, but running the existing screenshot and alignment checks should confirm that every image and measurement comes out the same.